The share web server still calls the shared-page lookup with the old parameter name and old status value, so it no longer matches the renamed page service. It needs to line up again without changing what visitors see: 404 for unknown paths, 200 for available pages, 503 when unavailable.

Today the server calls `_pages.GetAsync` with the named argument `revealFirstVisit` in two places. It passes false when it renders the not-found page for an empty token, so unknown paths look like unknown shares. It passes true for a real token. It then maps `SharedPageStatus.Available` to 200, `Unavailable` to 503 and everything else to 404. The page service has probably renamed that parameter to `recordOpen` and the status member to `Ok`. Other call sites are being moved to renamed members in the same sweep, such as `DocumentStatus.Out`, `NoteArea.Projects` and the `focusedProject` argument. So this file has to follow or it won't build.

I keep the named-argument style rather than switching to positional booleans. The name is what tells a reader that the not-found render must not count as an open. The mapping stays with the same three outcomes. A test should pin that an unknown path returns 404 and records nothing, that a valid token returns 200 and counts as opened, and that an unavailable page returns 503.